The VoidAR class that syncs the camera and marker poses is hard to read. Many of its local variables have meaningless names: xxxq, serp1, index0, lgtxxx, lgt3_xxx, lgt3_ttz, tttxxx, xxx3xxx, xxx3ttt, uuu, uuu1, uuu2. In places, a single-use temporary holds the position for a moment before it is assigned. Anyone trying to follow the matrix and scale logic has to guess what each value stands for. I want these locals renamed so that each name describes its role. Runtime behaviour must stay exactly the same.

The method that handles tracking results works in a few steps. It splits the UTF-8 result string on commas, and splits each entry on '|' to get a marker name. It builds a background rotation quaternion from matchingCameraType and the sign value, and turns that into the BGM matrix. For each detected marker, it combines BGM, BGT, _CM and BGA. The first marker found drives Camera.main's position and rotation, and the others are placed relative to that first model-view matrix. After that, it applies mirror and flip scales to the marker objects and to the camera. A second routine splits url, name and metadata on a separator and keeps the first piece of each. None of this is broken. The problem is that the names hide what the code means.

I am going to rename only, and keep every expression intact. The obvious temptation is to tidy more. The isFrontCamera branches assign the same thing (markerScaleZ *= -1, or cameraScaleX *= -1) in both the if and the else on matchingCameraType, so they could collapse into one statement. The two orientation paths both create a rotation and then a TRS matrix, so they could share a helper. I am leaving both alone. The duplicated branches may be placeholders for orientation-specific values that haven't been worked out, and merging them now would hide that question inside a cleanup. A pure rename is also easy to review: every line should read the same except for the identifier.

The chosen names follow the roles. The '|' array becomes markSep, since it separates the marker name from the rest of each entry. The quaternion, which appears in two separate scopes, is called bgRotation in both because it feeds BGM. index0 only records whether the first marker has already set the camera pose, so it becomes firstMarkerPlaced. The three marker scale floats become markerScaleX/Y/Z, matching the order they are passed into the Vector3 for localScale. The camera floats become cameraScaleX/Y/Z for the same reason. uuu, uuu1 and uuu2 become urlParts, nameParts and metadataParts. Some temporaries named po are read exactly once. For those I assign the VoidARUtils.GetPosition result directly to the transform. GetPosition is still called once in the same place, so the order of evaluation does not change.

I need to watch for scope collisions. bgRotation is declared twice, but in sibling blocks, and the original xxxq was declared the same way, so that is fine. po is declared in both the first-marker branch and the else branch. Removing it from both leaves nothing dangling. I will also check that the new names do not shadow any fields of VoidAR. The surrounding code uses names like BGM, BGT, BGA, _CM and mMarkers, so the new lowercase names probably don't clash, but I still need to confirm that across the whole class. The typo in matadata is a separate variable, and I am leaving it as it is to keep this change narrow.

Nothing outside these methods should need updating, because every renamed identifier is local. A search for the old names across the project will confirm that no other file or reflection-based lookup depends on them.

For testing, the behaviour to pin down is identical output for identical input. With one marker and with several markers, Camera.main's position, rotation and localScale should be unchanged. Each marker's localPosition, localRotation and localScale should also be unchanged. This should hold across the combinations of matchingCameraType, isFrontCamera and isCameraMirror. The split of url, name and metadata should also still return the first segment of each.